Address book import and export split the chosen file path on a hard-coded backslash. Where the platform's directory separator is something else, the remembered import and export folders and the book name come out wrong. On a path with no backslash at all, the name extraction can fail. Both paths should be split on the platform's actual separator.

On import, the code takes fileDlg.FileName and finds the last "\\". It keeps everything up to and including it as lastPath and treats the text between that point and the last dot as the book name. So "C:\books\Field.abf" gives "C:\books\" and "Field". On export it stores the folder up to the last "\\" with no trailing separator. Both assume backslash-separated paths. If no backslash is found, the import gets an empty lastPath and a name that starts at index 0. On export, LastIndexOf returns -1 and Substring(0, -1) throws. The import comment already warns that a missing dot makes Substring throw.

I'll switch both lookups to Path.DirectorySeparatorChar rather than Path.GetDirectoryName or GetFileNameWithoutExtension. That keeps the existing trailing-separator difference between the import and export values and leaves the Substring arithmetic alone. The comments should say "separator" instead of "backslash". The simulator title code elsewhere uses the same pattern and gets the same fix. A test should check that a path like "C:\books\Field.abf" splits into "C:\books\" and "Field" for import and "C:\books" for export.